Several numeric input boxes in this user control, and in other forms and dialogs, filter key presses by comparing against the bare number 8 to recognise backspace. Readers have to know or guess that 8 means backspace, and comments elsewhere explain it as "8是退格键". The checks should name the key they mean so the intent is obvious. Input behaviour must stay exactly as it is: backspace is still allowed past the length limit, and the accepted characters do not change. Other key codes written as bare numbers should be named the same way where a clear name exists.

Each KeyPress handler in this control works the same way. It measures the text length of its box, such as textBoxX_StartPoint, textBoxX_EndPoint, textBoxX_StepLength, textBoxX_Distance or textBoxX_JumpNumTotalLength. Once the length is over 18, it sets e.Handled for every key except backspace. Further on, an else-if branch clears e.Handled when the key is backspace or character 46. Backspace is written as 8 in two forms: `e.KeyChar != 8`, which is an int comparison, and `e.KeyChar == (char)8`. The code works. It is just opaque, and the same magic number appears in many handlers across the project.

The fix is to write backspace as `(char)Keys.Back`. Keys.Back has the value 8, so the cast gives the same character as before and every comparison behaves the same. I prefer this to adding a private constant in each class, because the constant would be duplicated across every form and dialog. Keys is already the vocabulary WinForms code uses. Some handlers elsewhere already use `System.Convert.ToChar(System.Windows.Forms.Keys.Tab)` and the Enter equivalent, so naming keys from Keys matches what is there. A literal like '\b' would work too, but it is less readable than Keys.Back for most people reading WinForms code.

I leave `(char)46` in this file alone. In this filter, 46 means the period character. The Keys member with value 46 is Keys.Delete, so writing it through Keys would make the condition misleading. The other dialogs already compare against '.', and swapping 46 for that literal would be a separate cleanup. I also need to confirm that System.Windows.Forms is imported in each touched file. It probably is, since the handlers use KeyPressEventArgs, but a file that spells the namespace out in full would otherwise fail to compile.

The same replacement goes into the other key filters: the data-bit and record-count boxes and the helix-gap and customise dialogs. In the NumericTextBox control, Tab (9), Enter (13) and Escape (27) can become Keys.Tab, Keys.Enter and Keys.Escape. The Ctrl-combination codes 22, 3, 24 and 26 have no Keys equivalent with that meaning, so they stay numeric. One thing to watch: the int form `e.KeyChar != 8` becomes a char-to-char comparison. That gives the same result, but I must keep the cast in every place, or the enum will not compare to a char.

Since nothing should change in behaviour, a test should feed each handler a KeyPressEventArgs and check e.Handled. Backspace must pass when the text is over 18 characters, while a digit is rejected at that length. Backspace and '.' must still be accepted under the limit. For NumericTextBox, Tab, Enter and Escape must still get through the character filter, and Escape must still be excluded from starting an entry session.